Several test classes carry their own private copies of the same small helpers. HudTests and MenuTests each look up a HUD camera audio source by clip name, and PlayerTests and AnimalTests each define the same position lookup. These copies can drift apart. Each check should exist once, in the shared test helpers every test class already uses.

Today HudTests has a private Playing(clip) that gets the "HudCamera" object, finds the AudioSource whose clip name matches, and returns isPlaying. MenuTests has a Music() that does the same lookup fixed to "bgMusic", and it calls .isPlaying at each use. PlayerTests and AnimalTests each declare an identical Position(name) that returns the transform position. These test classes already bring in the static Play class. It is the natural place for the helpers, next to Clip and Scene. I'll add Sounding(clip) and Position(name) there, delete the local copies, and point the callers at the shared versions. I prefer Sounding to Playing because it keeps things clear beside Clip, which reports the playing animation.

The body stays exactly as it was, so behaviour is unchanged. That includes the edge case where no source has the given clip name. Then Find probably returns null and the property access throws rather than returning false, which is the same as now. MenuTests' music checks become Sounding("bgMusic"). The existing HUD and menu tests should keep passing unchanged, and they are the tests that pin this down. I still need to check that no other test class declares its own Position, because a local copy would shadow the shared one.